Nothing tests the server the way people actually run it. The web host tests build a server inside the test process, and they build a new one for every test. A node's storage can only start once per process, so that setup is fragile. Nothing checks that `seq run`, started as a user starts it and stopped with SIGTERM as a service manager stops it, keeps what it ingested and can search it again after a restart over the same storage folder. I want that path covered end to end. The existing web host tests should keep working and must not run alongside other tests that open native stores.

Right now `WebHostTests` implements `IDisposable` and builds its server in the constructor. xUnit constructs the class once per test, so every fact gets its own temporary storage folder, its own `AspNetCoreBootstrapper.BuildServer` call and its own `Start`, and `Dispose` tears all of it down again. Starting the storage repeatedly in one process is what I need to stop doing, because a node's storage starts only once per process. So the in-process server moves into a class fixture that is created once and shared by the three existing facts. Those facts only need an `HttpClient`, so the constructor reduces to taking the fixture and keeping its client.

The bigger gap is that no test exercises `seq run`. I'll launch it as a child process with `dotnet Seq.dll run`, passing `--storage` and `--listen`, and stop it the way systemd would, by sending SIGTERM through `kill -TERM`. If it hasn't exited after 30 seconds I kill it outright, so a hung shutdown can't stall the suite. The test ingests events, searches for them, stops the process, starts a new one over the same folder and searches again. That is the actual promise: what was stored survives a graceful stop. I could keep driving `ServerService` directly, but that would skip the command-line parsing, the config the run command assembles and the signal handling. Those are exactly the parts this test is meant to cover.

A few settings keep the child process self-contained. `SEQ_FIRSTRUN_NOAUTHENTICATION` lets the test reach the API without credentials. Pointing `SEQ_DIAGNOSTICS_TELEMETRYSERVERURL` at the server's own listen URI keeps telemetry from going anywhere else, just as the fixture passes its listen URI to `TelemetryClient`. I'm also setting `FirstRun.NoAuthentication` on the fixture's config. I'm replacing the local `NoFeatureFlags` stub with `FeatureFlags(config.Features)`, which I expect to behave the same with a default config, though I still need to confirm that. Both servers listen on `127.0.0.1` rather than `localhost`, so the client and the server agree on a single address family.

Now some edge cases. While the child starts up, the health request can throw `HttpRequestException`, so the readiness probe treats that as "not yet" rather than a failure. It also checks `process.HasExited`, but an early crash still only surfaces when the 30-second wait times out. Output and error are redirected and read asynchronously, so a chatty process can't block on a full pipe. `FreeLoopbackPort` has a small race between releasing the port and the server binding it, and I accept that. Because `kill` is a Unix command, this test probably can't run on Windows as written.

The helpers become shared and asynchronous. `WaitUntil` takes `Func<Task<bool>>` and awaits `Task.Delay` instead of blocking on `.Result` and `Thread.Sleep`. Ingest builds a CLEF batch from order ids with one-second-apart timestamps. Search polls until at least the expected number of events match, then returns their `OrderId` values. I'm ingesting `run-1` twice so the test can tell one copy from two. The restart assertion then shows that nothing was lost and nothing was duplicated. `System.Text` gets replaced by an alias for `Encoding` only, because `System.Diagnostics` is now imported for `Process`.

These tests open native stores and start child processes, so they shouldn't run in parallel with other tests that do the same. I'll put the class in the same collection as `MigrationTests`, which serialises them against each other. The tests should pin down that `run` serves health, accepts ingestion, answers searches, exits on SIGTERM and, after a restart, still returns exactly the two `run-1` events.